Several NURBS/B-spline edge cases misbehave in the geometry code. Evaluating exactly at the final knot does not select the last span. Detecting knot multiplicity goes wrong for repeated knots. Asking for more basis-function derivatives than the order allows runs off the end of the array instead of giving zeros. A V-direction degree raise that fails leaves the control points out of sync. These all need to behave correctly so that curve and surface evaluation at boundaries is reliable.

The span search only moves to index = n when parameter > knots[n - 1]. A parameter equal to the last knot falls through to the general search, so the end of the domain is handled differently from the rest. Changing the test to >= sends the endpoint to the last span on purpose. In the multiplicity loop after a right-side snap, the code compares knots[leftKnotIndex + multiplicity] with the current knot. Both leftKnotIndex and multiplicity go up on every pass, so the look-ahead moves two slots at a time. It skips knots and can read past the array. The fix is to always compare the next knot, knots[leftKnotIndex + 1].

In the basis routine, basis is allocated as [k, k], but the derivative loop runs up to request. When request is k or higher, it writes columns that do not exist. Derivatives at or beyond the order are zero for a piecewise polynomial of order k. So I stop computing once derivative reaches k, and widen the array to Math.Max(k, request + 1) so callers indexing up to request get zero columns rather than an exception. Rejecting large requests outright would also work, but zeros are the mathematically correct answer.

In the V branch of the degree-raise routine, a null from RaiseNurbsDataDegree returns early. It probably skips assigning newPoints, so a U raise that already ran would be lost or mismatched. I store newPoints before returning. Tests should cover evaluation at the last knot, a knot of multiplicity three or more near the end, derivative requests equal to and above k, and a surface where the U raise succeeds and the V raise fails.